The corners rules engine and the code around it are very hard to read: core types, enum members, properties and helper methods carry names that say nothing about what they are, such as the two sides, the game outcomes, the board structure, piece kinds and the setup class. Reviewing the move generator or the end-of-game rules means decoding these names every time, and the tests and presenter inherit the same noise. Every one of these should get a descriptive name across the engine, the rules, the presenter and the tests, while game behaviour stays exactly as it is today.

Today the move generator in Corners.Rules derives from a base class with an unclear name, `_2Hg<_8Sg, ulong>`, and implements three more interfaces with similar names. Positions are `_8Sg`, a struct in Corners.Engine holding one ulong per side, with `_6Ze()` and `_7Ze()` returning the occupied and empty squares. Sides are `Side._6He` and `Side._7He`, outcomes are `MoveOutcome._4Ce` through `_7Ce`, and `MoveResult` exposes its outcome as `_7Be`. `CheckMove` then reads as `new MoveResult(MoveOutcome._5Ce)`, and only the enum order and the surrounding comments reveal that this means White wins. The logic is sound. The names are the problem.

From the engine's own code the meanings are clear. The `BitBoard` indexer returns `white` when the side is the first member, so `_6He` is White and `_7He` is Black. `_6Ze` returns `white|black` (Occupied) and `_7Ze` returns the complement (Empty). `_7pe` counts White's pieces. The piece-kind doc comment names a man and a king, so `_2re` is Man. The outcomes follow the way `CheckMove` uses them. The first member is returned whenever the game simply continues, so it is InProgress. The second is returned when White alone arrives or Black is still home at the limit, so it is WhiteWins. The third is BlackWins and the fourth is Draw. `_0Og._1Oe` counts bits and `_5Oe` isolates the lowest bit, so those become `BitMath.CountBits` and `LowestBit`. `_9Ng` is thrown for bad setups, so it becomes `SetupException`. `this._6Zc` is the move number.

The four mover types need care because their order fixes move indices, and `FindMove` and `GetMoveAt` depend on that. The chain test expects "a1-a2", "h4-h5", "h4-h3", "h4-g4", which fits up, down, right, left, with right producing nothing because b1 is occupied and h4 sits on the edge. So I rename `_5Fg`, `_6Fg`, `_0Gg`, `_9Fg` to UpMover, DownMover, RightMover, LeftMover and keep the calls in the same order. Their methods become `Behind` (shifting back one step), `Ahead` and `AheadBy(from, 2)`. I leave the `BitOps` members such as `_1Xd` and `_4Ud` alone for now, since renaming them correctly needs a separate look at their definitions.

I do this as a pure rename and do not wrap the old names in aliases or adapters, because every use is internal. The renames must preserve declaration order. The presenter indexes `lastMoves` with `(int)Side.White`, and the outcome values are probably compared or persisted elsewhere, so both enums keep their member order. No member is added or removed, and no conditions change. The `moveNumber>25` threshold, the `MaxMoves` check and the arrival comparisons stay exactly as they are.

Beyond this class, the engine file declaring `Side`, `MoveOutcome`, `MoveResult`, `PieceKind`, `PieceRef`, `BitBoard` and `Setup` has to change, along with the presenter's uses of the sides and `BitMath.CountBits`, and the engine tests. The base class, the collector, describer and encoder interfaces, `Move` with its `From`, `To` and `Notation` accessors, and the mover types live in other files that must be renamed in step. I still need to search for any reflection, serialization or resource keys that refer to the old names, since those would break silently.

The existing tests should keep passing once their references are updated, and that is the real check. They should continue to pin the exact move order for the 3x3 start and for the jump chain, the notation "a1-c1-c3" coming from `DescribeMove`, the round trip through `FindMove` and `MoveToBits`, the side and move-number changes across make and undo, and the arrival outcomes once Black has replied. Together these cover the places where a wrongly mapped direction or outcome name would show up.